The protected flag `_bbb` in the wizard page base class `WPageBaseInW` has a meaningless name, and the doc comment on `paramsRefresh` refers to it by that name. Anyone reading the refresh logic or deriving a page has to dig to learn what it marks. It should have a name that says it marks a load in progress, with comments matching.

`WPageBaseInW` keeps a protected bool `_bbb`. It registers `paramsRefresh` under the "params-refresh" key in `_promis_map`. The doc comment says any failure during refresh is swallowed, and that a throw after `_bbb` is set leaves edits unsent. So the flag is probably raised while the page loads model parameters into its controls, so that change handlers don't push those values back as user edits. I'll rename it `_loading`, which says exactly that. Changing the logic would need a separate look; this is a rename only.

The field is protected, so derived pages that read or set it have to be renamed too. I still need to search the project for every use of `_bbb`. The comment on `paramsRefresh` gets the new name so it stays accurate. Behaviour should not change. A build is the main check, and existing page tests around parameter refresh should still pass.